Nothing guards the inn case where one member dies of old age during a whole-party stay and a later member's birthday then ends the stay. If that ordering goes wrong, the dead member could stay in the party or the birthday could be lost. I want a test that pins down both outcomes: the dead member is buried and the birthday still happens.

The inn tests already build a save, enter the town inn, choose a stay and a room, and read the save back afterward. What they don't cover is two events in one stay: an old-age death for one member, then a birthday point that stops the stay for another. The risk is that the early stop skips the burial step, so the dead member's slot stays filled. I'm not changing game code here, only adding a case that holds the current behaviour in place.

Using the existing Begin helper with two members, I give Bolteia zero vitality so he dies of old age, and put Alan on day 349 so his birthday comes up. I also set Alan's luck to 40, probably so his own old-age roll can't get in the way. The test steps through the stay and checks the death message, then the birthday greeting. After that it picks FirstPoint, leaves with key X, and reads the save. The asserts are that Pc(Bolteia) is -1, meaning he was buried, and that Alan's Age is 21.